The overlay has no on-screen weather row. Users want a compact strip showing sky, rain, air and track temperature, humidity, track wetness, usage and wind. It should use the same sky wording as the rest of the weather readout so the labels match everywhere.

Today WeatherModel keeps the sky wording in a private SkyNames array, used only by its own SkyName helper. That helper maps an index to "clear", "partly cloudy", "mostly cloudy" or "overcast", and returns "unknown" when the index is out of range. TrackWetnessNames is already internal, so another class can reach the wetness wording but not the sky wording. The new weather row renderer builds its cells from the view and needs to turn the sky index into a word. It does this through its own Word helper, which takes the names table.

I could copy the four strings into the renderer, or make SkyName public. A copy would drift over time. SkyName's signature also fits the renderer less well than passing the table to Word alongside the wetness names. So I only widen SkyNames to internal, which matches TrackWetnessNames. The renderer's Word still has to deal with a null value and an index outside the array, and a test should pin down that case and the missing mark.